Gameplay events such as eggs being collected, enemies dying and tentacle segments breaking are modelled as message objects, but building one does not by itself tell anyone. Delivery is left to whoever creates the message, so listeners can miss events whenever a call site forgets to pass one on. I want every gameplay message to reach the listeners on its channel as soon as it is created. I also want an event for the start of a new game, so that game-wide code can count games played in the player's profile, which the hints rely on.

Right now each message class in this file only fills its fields in the constructor: the egg and tentacle, the collector and the "collect" combo, the enemy and damage details, the spawnable with its enemy and spawn point lookups. Delivery happens elsewhere. The base Message now has a Send() that hands the message to Messenger.use when one exists. The Messenger looks up a handler named after the type with "Message" dropped and an underscore in front, so MessageEggCollected goes to _EggCollected. Nothing connects building a message to calling Send, so every call site has to remember to do it.

I want "create it" to mean "deliver it", so each constructor ends with Send(). The other options are to keep calling Send at each call site or to add a static helper that builds and sends. Both still depend on the caller remembering, which is the mistake I am trying to remove. Putting Send() last in the constructor matters because the Messenger calls handlers right away, and handlers read the message's fields. So every assignment and lookup has to finish first. That covers the combo fetched in MessageEggCollected, the EnemyVisuals lookup in MessageEnemyDied and the component lookups in the spawnable messages. MessageTimerFinished has no fields and simply sends.

For the new-game event I am adding a parameterless message on the "gameplay" channel. Its handler name works out to _NewGame, and that matches the handler Global has. Global registers itself on "gameplay" in Start, so it will receive the event and increment "_games_played_sameversion" in the profile. Global lives on across level loads, so it should hear the event from every game level. I still need to decide where a game level creates this message at startup, and it must be created only once per game.

There are some edge cases. If there is no Messenger, Send returns without doing anything, so building a message stays harmless in scenes that have none. If anyone later subclasses one of these message classes, the base constructor will send before the subclass sets its own fields. That is worth keeping in mind, but it is probably not a concern today. The main follow-up is the existing call sites. Any place that builds a message and then delivers it explicitly would now deliver it twice, so every place that creates these messages still needs a look.

A test should confirm three things. First, constructing a message with a listener on its channel calls the matching handler exactly once, and the fields the handler sees are already set. Second, constructing a message with no Messenger present throws nothing. Third, starting a new game increments the games-played count in the profile by one.